Many test classes repeat the same two-step setup: reset the engine, then load the shipped assets from the test output folder. Some tests only reset and never load the assets. Every test should start from one consistent loaded-game state, set up in one place, so fixtures cannot drift apart.

Right now EnumTests calls Engine.Reset and then Engine.LoadAssets with the "Assets" folder under AppContext.BaseDirectory, and it needs System.IO just for Path.Combine. The same pair is copied across the window, localization, audio, snapshot, environment, save-choice and sheet tests. SaveFileTests, NotificationTests and ShareTests reset without loading, and the localization test resets at its end. I want one shared helper, TestGame.Load, that every fixture calls in place of these lines. If reset and load behaviour later needs a change, only one place changes. Whether its reset clears everything that Engine.Reset cleared still needs a check.

In EnumTests this means swapping the two lines for TestGame.Load and dropping the now-unused System.IO import. The enum lookups by GUID stay the same. They still rely on the assets being loaded, so the assertions that TamagotchiID.Mametchi and TamagotchiID.Values come back as the same instances are the real check that the helper loads the assets correctly. StartTests is different because the start sequence keeps static state. That test will launch Player.dll in its own process and assert on the output, instead of calling Player.Start in the test process.